In the test host, the festival hub does not behave as it does in the game. Opening the festival mode leaves all of its screens and popups visible together, so a test has to hide the ranking popup by hand before opening it. The diamond counts on the coming, lobby and result screens do not show what the player holds. The concours day pages cannot be paged with Next under their day header. I want the hub to show one screen at a time with the right diamond count, and the concours days to page as they do in the game, with tests covering all of this.

Today the tests enter the festival, find the active UIFestivalComing, UIFestivalLobby or UIFestivalResult, and check only its countdowns, days and top 3. Nothing checks that the other screens are hidden. The survival ranking test even sets the UIFestivalRanking object inactive itself, with the comment "a popup is hidden until opened". That tells me the host builds the festival mode prefab with every child screen active. In the game, those screens and popups start hidden and the code opens one at a time. The fix belongs where the prefab is assembled, not in each test.

So in GameHost I will register a builder for UIMainSceneManager.festivalModePrefab. It will hide festivalComing, festivalLobby, festivalResult, contestRewardList, festivalRanking, festivalMission and festivalShop, then finish the asset as usual. Once that is in place, the manual SetActive(false) in the ranking test has to go. It would now be a no-op, and leaving it would hide the very behaviour I want the test to cover, namely that OnButtonRanking opens the popup itself.

The diamond counts are a separate gap. The coming screen's labelDiamond, the lobby's labelPoint and the result screen's labelDiamond are each driven by a UIIntEffect. If the host never gives them that component, the number never reaches the UILabel. I will give each of those three fields its own UIIntEffect so that each screen carries its own count, and I will not share one between screens. The test should check that the label is active in the hierarchy and that its UILabel text equals Me.diamond.ToString(). The shop test should pin its labelPoint and labelGold texts as well, reading "10" and "1,000" while Me.diamond is 10. That also checks that the gold is shown with a thousands separator.

For the hub I will add one small helper, Shows, that takes the expected screen and its diamond label. It collects the seven festival behaviours, keeps the ones that are isActiveAndEnabled, and asserts that this list is exactly the expected screen. It then checks the diamond label. Comparing the whole filtered list, rather than only asserting that the expected screen is active, catches a stray popup left open. I will call it once per status: coming, playing and ended.

The concours paging needs a second host builder, for UIFestivalMode.concoursPrefab. The day pages live on itemGrid, which must sit under scrollView so that it scrolls, and UIConcoursMode.centerOnChild must point at a centre-on-child component on that grid, as the campaign list does. Without it, I expect OnButtonNext has nothing to centre on, and dateStep.labelStep never changes.

The concours test should first wait a few steps for the label to start with "Day 1 (". The page opens over time, so an immediate check could read a stale label. Then it calls UIConcoursMode.OnButtonNext and asserts the label starts with "Day 2 (". I match only the prefix because the text in parentheses is probably a date and should not be pinned. I will also move the lookup of the mode above the stage click, since the paging checks need it first. The existing stage-selection and retry-gold assertions stay as they are.